Versus mode has two gaps in its automated coverage. Nothing checks that choosing arena 22 from the level select, with two players, loads a playable fixed match with the players placed correctly. Nothing checks that the battle lobby keeps supplying an opponent: once its fighter is beaten, another should come, and no exception should reach the console. I want both behaviours covered by tests so that regressions in arena loading or in lobby respawning are caught early, not by players.

The versus tests already drive the level select through a GameRun. They press keys and then assert on the loaded level name and on GameHandler's gameState, as the battleArena1 test does. I want the same kind of test for arena 22. From the level select, with two players set to spawn, I press Return, go down seven entries, confirm the menu text contains "> arena 22", and press Return again. After ninety frames the test asserts four things: the loaded level is "battleArenaCustom4", the state is BATTLE_MATCH, LevelScript.Instance.custom is false, and player 1's x position is about 4. The name suggests a custom level, so the custom flag and the spawn position are what show it really runs as a fixed arena.

The lobby test is less direct, because the fighter comes from a spawner on its own timing. I add a helper that runs sixty frames at a time, at most thirty times, and each time asks GetClosestHostile for a creature hostile to player 0's faction. It returns the first one it finds, or null. The test enters the lobby by going down five entries, waits for a fighter, and calls Die on its DynamicObject. It then waits again and asserts that a new, different fighter shows up. Checking that the two differ matters, because a destroyed object that still answers the query would give a false pass.

Failures during respawn may be caught and logged instead of thrown. So I point Console.Out at a StringWriter for the whole run and assert that the log contains no "Exception". The original writer is restored in a finally block, so later tests keep normal output even when this one fails. Using System and System.IO need to be imported.